The forms still reference the Firebird ADO.NET provider under its old namespace, FirebirdSql.Data.Firebird. The project is moving to the current provider, which exposes FbConnection, FbCommand, FbDataReader, FbDataAdapter and FbDbType under FirebirdSql.Data.FirebirdClient. Every form must build and run against the new provider, with no remaining dependency on the old namespace and no change in behaviour for users.

This comments edit form imports FirebirdSql.Data.Firebird and also fully qualifies types in three places. The designer code creates fbCon as a FirebirdSql.Data.Firebird.FbConnection. In FormKommentareEdit_Load and CheckEingaben, the reader is declared as FirebirdSql.Data.Firebird.FbDataReader, while FbCommand is used unqualified through the using directive. Once the project references the newer provider, the old namespace no longer resolves, so every mention has to point at FirebirdSql.Data.FirebirdClient.

I could rely on the using directive alone and strip the qualifications. I'm keeping the explicit qualified names and only swapping the namespace instead. That keeps the edit mechanical and consistent with the sibling forms (the partner, storage and SQL editor forms), which keep their fully qualified or global:: forms with the new namespace. It also leaves the designer-generated code recognisable.

The type names are the same in both namespaces, so no logic changes here. I still need to look at whether anything else in this file, such as FbDbType usage, parameter handling, Prepare before adding parameters, or connection-string keys, behaves differently under the new client, because those wouldn't show up as compile errors.

A useful check is that the form opens an existing comment by ID and that CheckEingaben still detects duplicate numbers against a real database. Other files in the project still need the same sweep.